Several menu and save behaviours are wrong, and the menu tests either miss them or pin the wrong values. Fading the SFX mixer down ends far below the -60 dB floor it should stop at. A saved resolution choice is honoured even when the number of available resolutions has changed. A save slot holding some unrelated serialized object is read without complaint. Adding or removing a set name that is no longer in the game breaks the DLC menu instead of being ignored. I want these fixed and the menu tests to hold the corrected behaviour, so none of them can come back.

The fade test currently expects the mixer to end at Mathf.Log(0.001f) * 20f after StartFadeDown. That is the natural log, about -138 dB, so the test has been written to match the bug. AudioMixerController.Start computes minVolume the same way. The decibel conversion needs Log10. Once it uses Log10, the floor is -3 × 20, which is -60. I'll assert the literal -60f rather than repeat the formula. If the test restated the expression, it would copy whatever the code does, and that is how the wrong value got through.

For settings, SettingsManager falls back to the current resolution only when resIndex is -1 and maxRes differs. With "and", a stale index survives a change in the number of screen resolutions, and an unset index survives when maxRes happens to match. I'm switching the condition to "or". I'm also making the resolution setter store maxRes next to resIndex, so a saved choice records the list it came from. The settings test saves resIndex 1 and expects it to come back. Under the new rule it also has to save a matching maxRes, or the manager will correctly ignore the index. I'm setting f.maxRes to Screen.resolutions.Length. That is probably what the manager compares against, but I need to confirm that maxRes there really comes from Screen.resolutions.Length, or the test will fail for the wrong reason.

The save loaders hand the file straight to BinaryFormatter and cast the result with "as". Any serializable object therefore gets built, and the caller then sees null or odd data. I'm giving the loaders a SerializationBinder that only resolves the types the save files actually contain. Anything else makes Deserialize throw SerializationException. I prefer rejecting at type resolution over checking the result after deserializing, because by then the foreign object has already been constructed. While I'm in those methods, the streams move to using declarations so an exception no longer leaves the file open. The binder's allowed list will need care. GameData, DucksData and SettingsData probably contain lists and other framework types, and those must stay allowed or ordinary saves will stop loading. The existing round-trip assertions in the save test cover that.

The new save assertion writes a Hashtable with BinaryFormatter into SaveSlot2.sav under the data path. It then checks that SaveSystem.Load for slot 2 throws SerializationException. That file must have its stream disposed before the load reopens it, so I'll wrap it in a using block.

In SetsManager, the string overloads of AddSet and RemoveSet pass whatever GetSet returns, possibly null, into the DuckSet overloads. A name saved by an older build then probably ends in a NullReferenceException. I'll skip null matches rather than throw, since a save that names a removed set should still load. In the DLC test, calling AddSet("Gone") then RemoveSet("Gone") must leave Added() at "BaseBase", which shows nothing was recorded or thrown.

Other test files also move with these fixes: the season-event, tab-then-space and last-duck-removed cases. This file only needs the four menu-side adjustments. After those I'll run the whole menu suite to make sure the binder hasn't broken save conversion or the ducks file.